Discovered objects from Azure Files, Box and OneDrive are always published with a null object ID. Callers that already know an object's ID cannot attach it to the discovery event, so downstream consumers lose that identity. Let callers supply an ID when they have one.

Today the Azure Files `IObjectEntryHandler.CreateObjectInformation` takes only the object and the scan ID. Its implementation always passes null as the last argument to `ObjectInformation`, and the comment there says so. `HandleObjectDiscoveryFinished` has no way to pass an ID down. Box and OneDrive have the same shape, so all three connectors need the same fix. I'll add an optional `string? objectId = null` to both interfaces and their implementations. `HandleObjectDiscoveryFinished` forwards it to `CreateObjectInformation`, which passes it into `ObjectInformation`.

Making the new parameter optional, and placing it after the `CancellationToken`, keeps every existing call site compiling and behaving as before, because the default is still null. The catch is that a caller who wants to pass an ID without a token has to name the argument. The stale "last argument is always null" comment should go. Tests should check that a given ID reaches `ObjectInformation` and that leaving it out still gives null. Which callers should start passing an ID still needs a look.